The prompt service interface has a typo and sloppy spacing in its method signatures. The `ListAllAsync` parameter is named `applicationI` instead of `applicationId`, and `SaveAsync` and `DeleteAsync` have missing or doubled spaces between parameters. These should read cleanly and match the naming used everywhere else, so the contract is easy to read and callers using named arguments see the expected name.

In `IPromptService`, `ListAllAsync` declares its first parameter as `applicationI`. Every other method in the interface uses `applicationId`, so this is a typo. `SaveAsync` has no space after the comma before `Guid actorId`, and `DeleteAsync` has two spaces before it. None of this changes behaviour. The parameter name is still part of the visible contract, though. It shows up in IntelliSense and the XML docs, and it is what any caller passing a named argument has to use. The implementing class probably already uses `applicationId`, which would make the interface the odd one out.

I'm only renaming the parameter and normalising the whitespace. Types, order and return values stay the same, so implementations still compile. I should still search for any call site that passes `applicationI:` as a named argument, because renaming would break it. This is a formatting pass, so the same cleanup applies to the excess spaces in `IPromptFactory` and the misaligned retry-policy indentation in `ChatGptIntegrationService`. No test is needed beyond confirming the solution still builds.